The startup UI test opens the main window and records its layout, toolbars and panes, but it never touches the system authorizations window (user properties > Autorizzazioni di sistema). That window loads its list of authorizations when it opens, and a failure there currently goes unnoticed by the test suite, so it would only surface to a user as a program error message. The test should also load that window against the same fresh database and check that its list comes up with the expected columns. If loading fails, the test should report the actual error rather than hang or show a dialog.

Today the test starts a one-second Timer whose Tick handler first answers or closes any open dialogs. It then waits for mdiMain to exist and be visible. When it is, the handler stops the timer right away, records the client size, the toolbar item texts and the left pane state into lisSeen, and closes the main window. Nothing in the handler exercises the system authorizations form, frmAutSistema, so a broken Load there is invisible to the suite.

I want to open frmAutSistema inside the same tick, while the main window is up, and record the column headers of its grdAut ListView. The catch is the form's Load. If I just Show it, an exception thrown in Load probably goes to the application's own error handling and becomes a message box, not an exception I can catch. So I call Form.OnLoad through reflection on a new instance held in a Using block. Whatever Load throws then comes back to my Try as a TargetInvocationException, and I record If(ex.InnerException, ex).Message under a "failed:" entry so the assertion output says what went wrong. If the ListView isn't found, I record "none" so the assertion still fails readably.

That raises an edge case. If the form, or anything it touches, still raises a message box, the tick handler is blocked in my call and the timer must keep running so a later tick can close the dialog. So I no longer stop the timer as soon as the main window is seen. A bSeen flag makes later ticks return right after the dialog-closing loop, so the inspection runs only once. The timer is stopped only after the authorizations check, just before main.Close(). Ticks can re-enter while the first one is still inside the modal dialog's message loop. Setting bSeen before any inspection work is what keeps a re-entrant tick from inspecting again.

The test then asserts that lisSeen contains exactly "authorizations Oggetto|Numero|Autorizzazione|Valore". That pins down both that Load succeeded on a new database and the column set and order. The existing assertions on size, search width, left pane and untitled menu items stay as they are. The file needs System.Reflection available for BindingFlags, and that import probably still needs checking.